When not running on Windows, the wizard hands every launch entry that does not end in ".exe" to explorer.exe instead of starting it directly. Commands that could start on their own, such as scripts or programs without that extension, never get the chance. Off Windows, the wizard should start each command directly and use explorer only when that fails.

Right now the start info is built from `_list[i].Command`. Off Windows, any command whose name does not end in ".exe" is swapped for `explorer.exe` with the quoted command before the first attempt. That guess is based only on the extension. It also means an `.exe` that fails off Windows never gets the explorer route. I want to try the command as given first, and fall back to explorer only after the start actually throws.

So I add a label before the `try`. In the exception handler, after the user-canceled check (which still returns ""), I check whether we are off Windows and `p.StartInfo.FileName` is not already "explorer.exe". If so, I rebuild the start info for explorer and jump back. Checking the file name limits this to one retry, so an explorer failure falls through to the existing log line and the -3 error instead of looping. I use `goto` so the existing start-and-check logic is not duplicated. Tests should pin down four things: a directly startable command off Windows runs without explorer, a failing document retries once through explorer, a failing explorer reports the -3 error, and a user cancel does not trigger the fallback.